The test helpers are duplicated. Several test classes each carry their own copies of the same UI utilities: showing, tapping, reading text, making a localized label, and building the content-component factory by hand. Each suite should use one shared set instead, so a helper only needs fixing in one place.

In this factory test, `SingletonFactory_builds_from_its_asset_and_removes_an_invalid_prefab` builds a `ContentComponentFactory` by hand. It creates the ScriptableObject, stuffs the "prefabs" dictionary through `Inspector.Set`, and registers it with `Resources.Add`. `Views` already has a factory helper that ends in the same `Resources.Add(nameof(ContentComponentFactory), factory)` call. I'll call `Views.Factory` with the (component, prefab) pairs so the wiring lives in one place. I'm also collapsing `Prefab()` to an expression body; behaviour stays the same.

One edge case matters here. The broken prefab has to be created and handed to the factory before `DestroyImmediate` runs. Otherwise the test no longer checks that an invalid entry gets dropped on lookup. Keeping `broken` as a local and destroying it after registration preserves that. Alongside this, `Text` and `Tap` move out of `Views` into `App`, and `Loc` is replaced there by a shared `Label`, next to a shared `Shown`. Callers switch to `App.*`, and `CatalogueTests` imports `App` statically so its `Click` and `Label` copies go away. The existing assertions should stay the same.